Bridges make no sound when a car drives over them. The collision handlers already notice a car or wheel touching a bridge plank but do nothing with it. A car touching a bridge should start its creak, and the car leaving should stop it.

BridgeSound holds a bridgeVolume field, but Start leaves it empty. OnCollisionEnter2D checks for the "Car" or "CarWheel" tag and then does nothing. OnCollisionExit2D checks only "Car" and also does nothing. The fix is to look up BridgeVolume_CS on a parent in Start and call its StartSound on enter and StopSound on exit. I use GetComponentInParent because each plank carries its own BridgeSound, while the AudioSource and volume logic sit on the bridge object. One controller then owns the sound for all planks. Driving the AudioSource from each plank would have them fighting over playback. The unused source field can stay as it is.

The sound should not cut off the instant the car leaves. A test should pin down that the creak is playing on enter, is still playing about 0.1 s after exit, and has stopped by about 0.3 s. That means StopSound probably fades out, and that needs a check in BridgeVolume_CS. The exit check stays Car-only, so a wheel leaving does not stop the sound. The test should also assert that no errors are logged, which catches a null bridgeVolume.